Proofreading drops corrections when a reply for one run adds line breaks: the later runs in the document are not corrected. Translating text that holds a Windows path with backslashes also fails or garbles it. Both should work, and the final document text should be exactly right.

Proofreading probably works run by run against document positions worked out before any edit is applied. When a reply inserts line breaks, as "teh " becoming "the" plus a newline does, the document grows and new paragraphs appear. Positions for the later runs are then stale, so "teh b" and "teh c" are skipped or written to the wrong place. I want the edits to survive changes in length and paragraph count. Applying them from the last run back to the first, or finding each range again before writing, would both do that; I need to check which suits the replacement code. The translation bug is probably in how runs go into and come back out of the JSON sent to the model. A backslash is probably not escaped or unescaped correctly, so the reply either fails to parse or loses characters. A real JSON serializer should handle this instead of building strings by hand.

The tests should pin exact final text. Three runs, each split by its reply, must give "the\na\nthe\nb\nthe\nc", which shows the last run is reached too. "Saved in C:\Users\Ana" must come back with the fake client's "de-DE:" prefix and every backslash kept. Both tests use the existing fake client and service.